The TV window finds its ad date marker (Img/Date.SQ) through the current working directory rather than the program's own Img folder. When it is started from somewhere else, such as a shortcut, or from a test host, the first-run check and the once-a-day ad check read and write the wrong file, or fail. Several background threads also change controls directly: the ad browser, the channel list pages, the player URL and the ad panel. Under a debugger this raises cross-thread errors, and clicking the ad may never hide the panel or record today's date. Both the marker handling and the ad close should work wherever the program is launched from, and with cross-thread checks on.

Right now the startup thread checks `File.Exists("Img/Date.SQ")`, creates the file on first run, then compares its text with `DateTime.Now.ToShortDateString()` to decide whether to navigate `webBrowser1` and show `panel1`. `ADclose` writes the marker with the same relative path. These paths depend on the working directory, not on where the program lives. The tests hide this by setting `Environment.CurrentDirectory`, and the first-run test sets a `WorkingDirectory`. The same background code also calls `webBrowser1.Navigate`, sets `TVlist`/`NTlist`/`LClist.DocumentText`, sets `Mplay.URL`, disposes `webBrowser1` and hides `panel1`, all off the UI thread. Only `ShowAD` is marshalled through `Invoke`.

For the file I'll build the marker name from the static `path` field. That field is probably the Img folder the window already uses, based on its startup location, and the first-run block, the daily comparison and `ADclose` all need the same change. For the threading I'll follow the `ShowAD` pattern and wrap each control access in `Invoke` with a `MethodInvoker`. I won't turn `CheckForIllegalCrossThreadCalls` off, because that only hides the fault. I also won't move whole methods onto the UI thread: `ADclose` sleeps 2500 ms, and that sleep has to stay on the worker thread so the window stays responsive. So in `ADclose` only the dispose and the visibility change are marshalled, and the file write stays on the worker. `Invoke` is synchronous, so the order of dispose, sleep, write and hide stays the same.

The tests need to match. `Open` should write the marker into `Folder/Img` directly, turn `Control.CheckForIllegalCrossThreadCalls` on, and point the private static `path` at that folder through reflection. It can't rely on the startup path, which under the test host is probably the SDK's folder. `AdShowsOnceADay` should cover the close path too. It raises `OnNewWindow` on the ad browser, which probably starts `ADclose`, pumps up to 5000 ms so the 2.5 s wait fits, and then checks that the panel is hidden and the file holds today's short date. The second open with today's date must still keep the panel hidden.

`FirstRunWritesTheDateMarker` can no longer use a working directory. It will delete the marker under `BaseDirectory/Img` and launch `TV.exe` from there. `File.Delete` on a missing file is fine, but the Img folder beside the test build must exist or it throws. I still need to check that the build puts that folder in place.